The chart window decides whether to offer limit, voltage and temperature series by checking whether any record has a nonzero value. Measurements whose columns were NULL carry NaN, which counts as "has data", so the chart offers or draws series with nothing in them. Missing values should count as absent, like zero.

Today HasLimitData, HasVoltageData and HasTemperatureData pass lambdas to DataHas that compare the field against 0. According to the convention I am about to document, a NULL column reads as NaN. NaN != 0 is true, so a measurement with no limits, voltage or temperature at all still reports that it has them. I could filter NaN out when records are built, but NaN is the honest "no value" marker and other consumers, probably including the exports, may rely on it. So I keep the data as it is and fix the question the chart asks. One small static helper, IsSet, treats a value as present only when it is neither 0 nor NaN. All three properties use it, so the rule lives in one place and the three cannot drift apart. Zero still means "not set", as before, because recorders apparently write 0 for an unused channel.

In a separate method I stop setting filter.MaxSamplesPerMeasurement from the options. Whatever else still reads options.MaxSamples needs a look so nothing is left dangling. A test should pin down four cases: all NaN gives false, all zero gives false, any real nonzero value gives true, and a mix of NaN and real values gives true, for each of the three properties.